Some branches of Client's message handling end the whole handler early: after opening the inventory, and after opening a link. This probably skips work that should still run after the case. The blood effect on an NPC hit also throws when the pool returns nothing. Each case should finish cleanly, and a missing effect should be skipped quietly.

In the branch that calls InventoryManager.Instance.showInventory(), the code uses return. The branch that calls Application.OpenURL with targetUri.AbsoluteUri does the same. These look like cases of a larger switch, so return leaves the whole method rather than just the case. Whatever follows the switch is probably skipped for those messages, which may include later messages in the same pass or shared bookkeeping. Changing these to break keeps each case self-contained. Before settling on that, I still need to confirm what actually runs after the switch.

The blood branch is a plain ordering bug. It sets go.transform.forward, using zDir * -1, before checking whether PooledInstantiate returned null, so an empty pool throws a NullReferenceException. I'll do the null check first, leave the case with break when go is null, and only then set the direction and look up the VisualEffect. A test should send the blood message with no pooled instance and check that nothing errors and that later handling still happens.